Missions should no longer carry a reward (neither an amount nor the heart-versus-other distinction). The mission system should go back to tracking only its goal and linked stat. Reported progress should again be the run's stat value capped at the goal, whatever the mission's status.

Today each Mission stores _rewardValue and _isHeart from its constructor. getCurrentValue has a special case: when _status is anything other than NotActive, it returns _valueToCompare. The comment explains why: the run's stats are cleared after a run, so a won or finished mission would otherwise read as incomplete. Both pieces belong to the reward feature, which is being dropped. I am removing the two fields and their constructor assignments. getCurrentValue goes back to Math.Min(GameStats.getValue(_linkedStat), _valueToCompare). A status-based override could be kept on its own, but it exists to serve the reward flow, so I am dropping it with the rest and leaving progress as a plain function of the stat.

The constructor parameters rewardValue and isHeart probably go too, so every place that builds a Mission needs updating. Code that reads _rewardValue or _isHeart, such as reward payout or UI, will fail to compile until it is cleaned up. I also need to check subclasses that override getCurrentValue, and any UI that shows progress for finished missions, because once stats are cleared those will show the live stat rather than the goal. A test should pin down that getCurrentValue returns the stat capped at _valueToCompare, both below and above the goal.